The folder copy and file-list copy code breaks down full paths by splitting on backslash and colon only. Under Mono and other Unix-like runtimes, paths use forward slashes, so this never happens there. Copying should rebuild the same folder structure on those platforms as it does on Windows.

Right now the code takes Path.GetFullPath(dr) and splits it with { '\\', ':' } into patchCutted. The comment says "C:\\a\\b" comes out as "C", "", "a", "b", and the loop then works through those pieces. Later, filesFromOriginalPath, from forFile.Directory, is split the same way into filePatchCutted. On Mono a full path looks like "/a/b". It has no backslash and no colon, so each split gives one whole string. Any logic that matches or rebuilds path segments then sees a single segment, and the destination layout comes out wrong.

The smallest fix is to add '/' to both separator sets. I'll keep the two splits matching so the pieces stay comparable. "/a/b" gives a leading empty piece, "", "a", "b". That empty piece is like the "" that already comes after "C", so the loops probably handle it already, but that needs a look. I'll note the Mono case in the comment. Tests should copy a nested temp tree and check the resulting file layout on a Unix runtime.